LevelBuilder2d's level-setup code uses local names that mislead the reader. The level's field rows are held in a variable called `water`, although they hold every cell type. A flag called `isStartPoint` is true for end points too. The names should match what they hold so the grid-building code reads correctly, and its behaviour should not change.

Right now the builder copies `_levelData.field` into a local named `water`. It takes the grid width from `water[0].cells.Length` and the height from `water.Length`, then reads `water[i].cells[j]` for each cell type. Nothing about these rows is water-specific, since they are the whole row-major field. The flag `isStartPoint` tests `cellType >= 10 && cellType <= 21`, which per the comment covers start points 10 and 11 and end points 20 and 21. The name says only half of that. I'll rename the local to `field`, matching the source member, and the flag to `isRoutePoint`. I'll also update the comment that still mentions `water[row]`.

This is a pure rename. The bounds, the `cellType % 10` index into `pathFinders`, and the empty-field throw all stay as they are. Both names are locals, so nothing outside the method should depend on them. I'll grep for any leftover `water` use in the method. A test only needs to confirm that the built grid size and route-point objects are unchanged.